Raising a stat to 100 upgrades never logs the ACH_STATS_100 achievement, so it goes unearned. Shop prices show raw numbers instead of compact ones like "1.5K" or "2.5M". Both need fixing so players get the achievement and can read large prices.

The rule test calls AbilityStatsManager._StatsLevelUp on stat 5 and only checks that the cost doubles. It never checks whether the upgrade counter in the diary statistics reaches a milestone. The level-up path probably increments StatsUpgrade but does not report the ACH_STATS_100 achievement, or it checks the count at the wrong moment. I'll make the level-up bump the counter and report the achievement once it reaches 100. In the test I'll set the counter to 99 first, run one upgrade, and capture the log through Play.Logged. That tests the real trigger without looping a hundred times. The expected text "Achievement ACH_STATS_100 " has a trailing space, so the log must contain it, trailing space included.

For prices, ServiceRewardManager needs a formatter, _StringForValue. It leaves values under a thousand unchanged ("500"), uses one decimal with K for thousands ("1.5K"), and with M for millions ("2.5M"). I'll assert those three cases in the shop test after the purchase. Whole values like 2000 also need a look, to see whether they render as "2K" or "2.0K". The shop labels probably need to call this formatter too.